The CCM upload error paths in this utility still look up their text through resource keys named after the Japanese phrases themselves. These are the object-type labels for symbol, footprint and part, the share-link failure message, and the title and columns of the failed-load list. The rest of the project is moving to descriptive Str_/Mes_ keys. These lookups should resolve through that scheme so they stay consistent and keep working once the old keys go away. The wording users see should carry the same meaning as before.

Right now the type label switch returns Renrano_.Message for QString.記号, フットプリント or 部品. Part and unknown types share the part label through the default branch. The share-link factor shows QMessage.他のプロジェクトによる操作を再生中やめてください. The failed-load dialog uses a top message plus three column headers keyed by ＱＩＤ, ローカルの名前 and 名前. These keys encode the old phrase rather than the meaning. One of them, the share-link one, reads as if its text does not fit the situation where it is used. The sibling overwrite-error code is already being moved to Str_Symbol, Str_FootPrint, Str_Library, Str_Ccm2NameInLocal and the Mes_Ccm* family, so this file should match.

I could add new phrase-named keys or leave the old ones as aliases. That would keep two naming schemes alive and let the texts drift apart. Using the same keys as the overwrite dialog means one label renders identically in both places. The mapping I'm choosing is Str_Symbol, Str_FootPrint and Str_Library for the types, and Mes_CcmFailUploadContainsShareLink for the share-link error. The failed-load dialog gets Mes_CcmFailUploadContainsFailLoadObject as its title, with Str_ID, Str_Ccm2NameInLocal and Str_Name as its columns. The switch shape, the default fallback, the column widths of 100/200/200 and the dialog button and caption types all stay as they are.

Before settling this I still need to confirm that each new key exists in the QString and QMessage resources for every language. A missing entry would probably show a blank or raw key. A useful test resolves each label and message through Renrano_.Message and asserts a non-empty result. It should also check that Part and an out-of-range ObjectType both give the Str_Library text.